In the AD9680 board wizard, choosing the application mode that gives four DDCs makes the code try to read and write parameters for DDC 2 and DDC 3. Only DDC 0 and 1 have wizard parameters, so those lookups fail and the wizard breaks. In that mode the wizard should work and handle just the DDCs it actually has parameters for. The other modes should behave as they do today.

NumberOfDdcs maps chipAppModeParameter to a DDC count, and mode 3 gives four. Its comment already says the show/hide and commit loops only cover DDC 0 and 1. Three other loops run from 0 to numDdcs. One finds minDecimationExponent through DdcDecimationExponent(i). One looks up the "ddc_{i}_bandwidth" parameter. One reads "ddc_{i}_c2r_en" and "ddc_{i}_i_sel". The lookups use wizardParameters.First, which throws when no parameter matches. So with four DDCs, the first pass for i = 2 probably throws, assuming no DDC 2 or 3 parameters exist. DdcDecimationExponent is likely in the same position. The fix is to cap each of these loops at Math.Min(numDdcs, 2).

I could make NumberOfDdcs return 2 for mode 3 instead, but other code uses numDdcs for its actual meaning. The check (all_c2r && numDdcs > 0) is one example, and changing the count would change what the chip is told. Capping only the iteration keeps the real count and stops the index from going past the parameters that exist. I'll also update the comment in NumberOfDdcs so it says the other loops are limited too. With 0, 1 or 2 DDCs the loops do exactly what they did before. In mode 3, DDC 2 and 3 are left out of the decimation minimum and the c2r checks, which is all the wizard can know about.

A test should set app mode 3 and run the wizard paths without an exception. It should also check that minDecimationExponent and the bandwidths come from DDC 0 and 1 only, and that modes 0 through 2 give the same results as before.